The outpatient visit lookup reports the wrong formatted age (AgeFomat) for a very young patient whose birth and visit fall in different months or years. A baby born 2023-12-20 and seen 2024-01-10 should show 21 days ("21D"), measured at the visit date.

PatoMedicService.GetoPatVisit returns the visit row from Regist_Visit along with an AgeFomat column that is built from Birthday. For infants the value should be a day count ending in "D". I can't vouch for how the current expression gets there. It probably subtracts calendar parts separately (year, then month, then day of month), or it measures against today rather than VisitDate. Either way a Dec 20 birth and a Jan 10 visit would come out negative, zero, or in the wrong unit instead of 21 days. The fix I want is to count elapsed whole days between Birthday and VisitDate, and to switch to months or years only once the real elapsed span crosses those thresholds. The neighbouring age fix for birthdays not yet reached this year points the same way.

I still need to check whether the other age units share the same flawed expression, and fix them together if they do. The test inserts visit V7 for patient P7 in hospital 1 across the year boundary and pins AgeFomat to exactly "21D". That checks both the elapsed-day count and the unit suffix. Because the test uses a fixed VisitDate, the result does not depend on when it runs.